When Mario is held in the player's hand with the default follow camera, the rig keeps moving to follow him. He hangs from the hand, so he moves with it, and the rig chases its own hand. The rig should stay put while he is held, he should hang steady under a still hand, and the camera should resume following once he is thrown.

At present LateFrame calls FollowCamera whenever Mario is alive and is the controlled instance. It does not check whether a hand is holding him. While he hangs from a hand of the same rig, moving the rig moves the hand, the hand moves Mario, and the camera moves the rig again. That is a feedback loop. The fix is to also bail out of LateFrame when heldBy is non-null. I could instead try to compensate inside FollowCamera, but holding is exactly the case where the camera has no business moving the rig. Skipping the follow entirely is simpler and cannot drift. After release heldBy probably clears, so following should resume on its own. I still need to confirm that heldBy is cleared on let-go.

The existing hand test needs to pin this down. It should record the feet position and Mario's position after the grab, then wait for many frames with the hand still. The feet must not move, and Mario must stay within a small distance of where he was. After release it should check his state velocity, which is a stronger check than only comparing positions later. The velocity should be strongly along the swing and small in the other axes. Finally, after more frames, the feet must have moved, which shows the camera follows him again.